Renaming a file by editing its label in the file list can rename the wrong file. Under Mono, when the edit is ended by clicking another file, the selection has already moved. The rename then takes its source name from the newly selected file instead of the file that was edited. The edited file should always be the one renamed, however the edit ends.

In frmMain's after-label-edit handler, the source path is built from lstFiles.SelectedItems(0).Text, and the new path is stored in the Tag of lstFiles.Items(e.Item). These only match when the edited item is still selected. Under Mono, a click on another file ends the edit after the selection has moved, so File.Move tries to rename the clicked file. That file may collide with the new name, or it may be the wrong file entirely. Meanwhile the edited item gets a Tag pointing to the clicked file's new path. The fix is to take the old name from lstFiles.Items(e.Item).Text, which still holds the old name at this point, just as the Tag line already relies on e.Item. Using e.Item is better than re-selecting the edited item first, because it ties both the source and the Tag to the same item and does not depend on selection order. The trimming of the trailing Cr/Lf and the CancelEdit left to the folder watcher stay as they are.

The existing test in FolderListTests should reproduce the bad case. It makes a.txt and b.txt, selects b.txt, and then raises the edit on a.txt with "c.txt" plus a line feed, covering both Mono quirks at once. It should assert that the folder holds b.txt and c.txt, that the list names match regardless of order, and that the item shown as c.txt has c.txt's path in its Tag. The file order from the directory and the list order aren't guaranteed, so the assertions should sort the files or compare them as equivalent sets.